Looking up a single object by id fails. The query it builds begins "SELECT #" followed by the column list, which is not valid SQL, so fetching one object errors out. The by-id lookup should return the parsed object, or null when no row matches.

The by-id lookup builds its SQL with ObjectExtensions.Format, putting __SELECT_COLUMNS into the {0} slot. The template has a stray "#" before that placeholder, so the statement comes out as "SELECT #" plus the column list. SQLite probably rejects this as a syntax error before it binds the id parameter. The joins against sigs for modified, owned and auth, the WHERE clause, and the return-first-row-or-null logic are all fine. Only the literal prefix is wrong.

The fix is to drop the "#" and leave the {0} placeholder, so the column list follows SELECT directly. I don't want to change how Format or __SELECT_COLUMNS work, because other queries in the project probably use them in the same way. It's still worth checking whether any other template in the file carries the same stray character. A test should insert an object with all three sig rows and fetch it by id, expecting the parsed object. It should also fetch an id that doesn't exist and expect null, and fetch an object missing one sig row, which the inner joins drop, and expect null.